The CSR-H fatigue rule base (153) uses notation and ship-type names that our enums don't recognise. Its task sets HC and BC_A_* notations, and its table writes ship types in capitals. Loading that rule base should resolve every name it uses, without breaking existing values or callers.

The notation enum currently stops at BC_A = 11, BC_B = 12 and BC_C = 13. The ship-type enum has only Undefined, BulkCarrier and Tanker. Rule base 153 names HC, the BC_A_* variants, and several table-only entries such as NORMAL_BULK_SUFFIX and STRENGTHENED_FOR_LONG_VOYAGE. Its table also spells ship types as BULK_CARRIER and TANKER. The rule reader probably resolves these by enum name, so each of those names fails. For the notations I plan to append new members with fresh values from 14 to 20, leaving 0–13 untouched. For the ship types I plan to alias the capitalised names to the existing members rather than adding distinct values. Both spellings then mean the same ship. A case-insensitive parse would not work here, because of the underscore.

The catch with aliases is that ToString on a duplicated value may return either name. Any code that prints or serialises the ship type probably needs a look. A test should pin three things: every name the rule base uses parses, each alias equals its original member, and the existing numeric values stay the same.